The "download other games" images swap in the downloaded texture, but the new sprite ends up positioned or anchored wrongly compared with the placeholder it replaces. The replacement should keep the original sprite's pivot, so each promo image sits exactly where it did before.

For each active image in showDownloadOtherGamesImage, the loop builds a new sprite from ReadXML.imgDownloadOtherGame[i]. It reuses the current sprite's rect and passes sprite.pivot straight into Sprite.Create. Sprite.pivot reports the pivot in pixels, but Sprite.Create expects a normalized pivot. A centred pivot on a 256-pixel-wide sprite reads back as 128 and then gets treated as 128 times the width, so the new sprite's anchor lands far outside its bounds. I convert by dividing pivot.x by rect.width and pivot.y by rect.height, which gives the same fraction the original sprite used.

I read everything from the old sprite before assigning the new one, so the values stay consistent. A zero-width or zero-height rect would produce a bad pivot, but a real placeholder shouldn't have one. Reusing the rect assumes the downloaded texture is at least that large, which I'm leaving as it is. A test should pin this down: after replacement, sprite.pivot in pixels should equal the original sprite's pivot.